The analytics tests fail intermittently when the test machine is busy. Session, target and experience durations are measured in real time, so when frames run slowly the reported duration can exceed the fixed upper bound of 3 seconds even though nothing is wrong. The wait for the download-error alert to open also gives up after only 2 seconds. These spurious failures make the suite untrustworthy. The tests should pass on a slow or loaded machine while still catching durations that are actually wrong, such as zero or far longer than the time that really passed.

Today the session test boots the app, runs the engine for 1.2 seconds, pauses, and asserts that the flushed "session_ended" event's duration lies between 1 and 3. The reporter test does the same for "target_lost" and "experience_ended", with the same 1.2 seconds of engine time between start and end. The error test raises a hard error and waits up to 2 seconds for a SimulatedAlert URL mentioning that the file could not be downloaded.

The trouble is that these durations are wall-clock values, not the engine time passed to RunFor. RunFor(1.2f) advances the engine, but on a loaded machine the frames behind it take longer in real time, and so does Boot, which sits inside the measured span of the session test. The reported duration then grows past 3. Nothing in the product is wrong; the bound just assumes a fast machine.

I don't want to simply raise the constant, because any fixed ceiling is either too tight for a bad day or too loose to catch a duration that is wrong. The honest upper bound is the real time that has passed. So I start a Stopwatch just before the measured work begins, after StartServer and before Boot in the session test, and before LogTargetAcquired in the reporter test. I read it right after the end event is logged: after Pause(true) in the first case, and after the first LogTargetLost in the second, before the duplicate LogTargetLost and the video and audio calls, so the extra work doesn't inflate the bound. The ceiling becomes the larger of 3 and the elapsed seconds rounded up. Keeping 3 as a floor means a fast machine still gets the old bound. Rounding up covers a reported whole-second value that is itself rounded up from a fractional span. The lower bound stays 1, so a zero or broken duration still fails.

One subtlety: the Stopwatch does not start exactly at the product's own start point; in both cases it starts slightly before. Starting it at or before the work being timed makes it an over-estimate, which is the safe direction for an upper bound. Reading it before the assertions, rather than when they run, keeps flushing and HTTP time from counting.

The alert wait is a plain timeout on a condition that eventually becomes true, so I'll raise it from 2 to 10 seconds. RunUntil returns as soon as the condition holds, so a longer limit costs nothing on a fast machine. The other suites have the same short RunUntil limits on UI clicks, downloads, screenshots, scanning and header fetches, and they need the same raise. The card retry test's fixed RunFor sleep should become a wait on an observable condition instead of a guess at timing.

What the tests should still pin down: durations of at least 1 and no more than the real elapsed time, with a floor of 3; the session count increasing; a single event per lost target despite the duplicate call; and the error alert opening eventually.